The wizard test in the chart window tests does not exercise real typing. It opens the keys wizard directly with a seeded character and appends text programmatically. That means it cannot catch two regressions: typed letters may fail to open the wizard, and Alt+digit chords may wrongly open it or change the view. The test should type as a user does, through the real keyboard path. It should then check that the wizard holds exactly the letters typed, that the view count is unchanged, and that Enter still opens the chosen goods in the window.

Today the test gets the wizard from the Wizard helper with 'Z' already in it. It asserts that txtInput shows "Z", calls AppendText("N"), presses Enter, and waits for the chart's Goods to become 2,ZN. Everything is synthesized inside the process, so modifier state is never real. An Alt+2 chord, which is probably a view-switching shortcut, cannot be tested this way, because Control.ModifierKeys reads the actual keyboard. I want the keys to go through the X server so that Alt is really held down.

I'll add a small Type helper in this file. It takes the form's Handle on the UI thread, runs xdotool to move the pointer into that window, sends the key names, and waits for the process to exit. The test then types "alt+2 z n" and waits for a KeysWizardForm to appear. Because X delivery is asynchronous, it also waits until the input text ends with "n". Only then does it assert the exact text "zn", which shows the digit from the chord did not leak in. It also checks that the chart's ViewCount is still 1, so Alt+2 did nothing visible. The Enter, goods and GoodsIndex checks stay as they are.

This only works if the window is active under Xvfb with no window manager. The shared Open helper probably needs to raise Activated itself, and that is handled elsewhere. A missing xdotool makes Process.Start throw, which fails the test plainly. The characters typed are lowercase, so the expected text is "zn" rather than "ZN".